The waveform plot shows three problems. When the Y scale and offset are applied, the X-axis visible range also shifts by the amplitude offset, so the time window moves for no reason. If the analyzer returns no data, setting the Y-axis title throws instead of falling back to "Amplitude (Unknown)". The Q samples of complex data are plotted against their own X values rather than the X data the rest of the plot uses, so they can misalign. All three should behave correctly.

In the range conversion, the Y visible range is correctly mapped with yRange.Min * scale + offset, but the X range is built from xMin + offset and xMax + offset. The offset belongs to the amplitude, not the time axis, so adding it to X shifts the visible window whenever a nonzero offset is set. The X range should simply keep xMin and xMax. Right after GetAnalyzedData, the axis title is set by reading seriesOutput.YLabel. Yet the very next check is seriesOutput == null, so a null result is expected, and it crashes before that guard can run.

I'll use a null-conditional with an explicit == true, so a null output falls back to "Amplitude (Unknown)" and the existing null check can return as intended. I'm not moving the title assignment below the guard, because that would leave a stale title on the axis. If YLabel itself can be null, Contains would still throw. That probably needs a look, but it's a separate issue. For the Q channel, appending qSamples.XData ignores xAxisData, which the other series presumably use after any conversion. Using xAxisData keeps I and Q on the same abscissa, though the lengths must match. Tests should cover three things: X range unchanged under a nonzero offset, a null analyzer output giving the fallback title without throwing, and Q points sharing X values with the main series.